clsCategory and clsCategorySetting each keep a category id field that is stored in the constructor and then never needed. This is dead state that clutters the classes and suggests an identity they don't rely on. Remove it without changing either class's behaviour or construction.

In clsCategory the private constructor copies intCategoryId into mintCategoryId, and a read-only CategoryId property exposes that value. clsCategorySetting also stores the id in its own mintCategoryId, but nothing in that class reads it back. The plan is to drop the field from both classes and drop the CategoryId property from clsCategory. The constructor signatures stay the same, including the intCategoryId parameter. Callers, including the chained Me.New(intCategoryId, clsDbFunctions.GetDefaultDouble), therefore still compile, and the callers keep the id as their dictionary key.

The public CategoryId property is the real risk. Before removing it I need to search the whole project for callers, because a leftover reference would fail the build. Trimming the constructor parameter as well is a separate, larger change and I am leaving it out. A test should check that categories and settings are still created with the same name, field name, visibility and weight values as before.